The routines that load and save the OEM information file and logo are hard to read and review. Their local variables have names like `str`, `str1`, `strArrays` and `length`, which say nothing about what they hold. One `length` is really the highest support line number to look for. The existing comments then have to explain what each name means. I want these names to describe their contents in both the load routine and `btnSaveOEM_Click`, so the parsing and writing of `Manufacturer=`, `Model=` and `LineN=` entries can be followed directly. Behaviour must stay exactly the same.

The load routine builds the system-folder path to OEMLOGO.BMP in a local called `str` and uses it to set `pbLogo.ImageLocation`. It then reuses the same `str` for the path to OEMINFO.INI. The whole file is read into `str1`, split on '\n' into `strArrays`, and each trimmed row is checked for `Manufacturer=`, `Model=` and `Line1=`. When `Line1=` is found, an inner loop walks the rows after it, matching `LineN=` keys whose width depends on the digit count of j. Its upper bound sits in a local named `length`, computed as the rows remaining plus two and capped at 999. The save handler also uses `str` for the INI path and `strArrays` for the split support text.

None of this is broken. The problem is that the names hide intent. `str` is a file path. `str1` is the file's text. `strArrays` is the list of lines. `length` is not a length at all; it is the last line number the inner loop will try. In a routine this dense, where almost every expression indexes `strArrays[i - 1].Trim()`, a reader has to keep translating. `length` is the worst, because it invites confusion with `strArrays.Length`, which appears in the very same statement.

So I am renaming only: `str` becomes `path`, `str1` becomes `text`, `strArrays` becomes `lines`, and `length` becomes `lastLine`, in both methods. I am not restructuring the parser, for example by pulling the repeated `Trim()` calls into a local or turning the three width branches into one prefix match. That would be easier to read, but the inner loop's control flow is intricate: it decrements j for short rows, advances i itself, and falls back through the width ranges. Any reshaping there risks changing which rows are accepted. Keeping this step to names alone means it can be checked mechanically. Any later logic change can then be reviewed on its own merits. The comments already describe the behaviour and still read correctly with the new names, so I leave them as they are.

The points to check are collisions and shadowing. `btnSaveOEM_Click` already has a local `text` holding the trimmed support text. That is a different method from the loader, so the loader's new `text` does not clash with it. Still, I should confirm the loader has no other local or parameter named `text`, `path`, `lines` or `lastLine` further down that I cannot see at a glance. I also need to check that `path` does not clash with an imported name in a way that matters. `System.IO.Path` is a type, and a local `path` differs by case, so that should be fine. The form's `Text` property differs by case as well.

Because every use is inside these two methods and the variables are locals, nothing outside the file should need updating. Probably no other code refers to them. A quick search for leftover `strArrays` or `str1` after the edit will check whether anything was missed.

For testing, the goal is to pin down that behaviour is unchanged. Loading an OEMINFO.INI with Manufacturer, Model and several support lines should fill `tbManufacturer`, `tbModel` and `tbSupport` exactly as before. That includes files with Windows line endings, entries keyed with empty values, and line numbers crossing the 9/10 boundary. The save handler should still write `[General]`, the two keys, `[Support Information]` and sequential `LineN=` rows. A save-then-load round trip should reproduce the same fields.